When the syncer window closes for a plain quit, the shutdown routine closes every device, sample-data and message-box window itself, in the middle of the syncer's own closing. On a quit those windows should be left for the normal application exit to close, and no device window may cancel that exit by hiding instead of closing. A restart should still close these windows itself, as it does now.

Today InitiateShutdown disconnects all devices, then always walks active_device_forms, clearing simply_hide and calling Close on each. It then closes the sample-data windows and the message boxes, clears those collections, and only afterwards branches on restart. On a quit it goes on to end the data connection and set Dep_Browser_Listener.initiate_shutdown. For a quit, closing the windows here is redundant, because Application.Exit closes what remains and Main then ends the process. Doing it from inside the syncer's closing handler probably also works against that exit sequence. For a restart, though, the windows have to go now, because the process keeps running.

So I split the two concerns. Clearing simply_hide on every device window stays unconditional, since that is what stops a device window from cancelling its close, whoever closes it. The three close-and-clear loops move inside the restart branch, which still returns early. The flag loop can run over the dictionary values directly, since it no longer removes anything. The rest of the quit path stays the same. The test for the quit path should register a device window in active_device_forms, call InitiateShutdown(false), and check that simply_hide is now false. It should also check that restart_requested is false, the connection is closed and initiate_shutdown is set. That test needs the test helper DeviceWindowTests.Device made internal.